When the rewards service call fails in the redeem modal, the global loading indicator stays on screen behind the user gate that opens in its place. The loader should be dismissed on failure, so the user sees a clean gate rather than an apparently stuck spinner.

Today HandleDRAVAVANRewardsServiceOnFailure in the modal controller removes the rewards listeners and then calls UserUtil.ShowUserGate with HandleFeatureActionRedeem and the register and guest-gate copy keys. Nothing in it hides AppContent.Instance.GlobalLoader, and its comment states outright that the loader is not hidden on failure. The loader was probably shown when the rewards request started, so on this path it never gets turned off. The view controller has a failure handler with the same name and the same problem, so both need the same fix.

I plan to call GlobalLoader.Hide() as the first step of the failure handler, before the listeners are removed and the gate is shown. I would rather do it here than rely on the gate or on HandleFeatureActionRedeem to clear the loader, because the failure path should clean up after itself. I also need to correct the comment so it says the loader is hidden. A test should fire the failure event and check that the loader is hidden and that ShowUserGate still gets the same arguments.